Several local names in the animal handling code do not describe what they hold. The adult count in the birth-space check is called `pair`. The two methods the offspring transpiler looks for are called `character` and `egg`. The rank read from an item's custom data is called `spare`. The growth timer also divides ticks by a bare 10,000,000 literal. A reader has to work out from context what each of these means, which slows review of breeding logic that is easy to get wrong. I want these names and the tick conversion to state their meaning directly, with no change in behaviour.

The juvenile timer takes the ticks elapsed since `created`, converts them to seconds by dividing by the literal 10_000_000.0, and subtracts the result from `JuvenileDuration(young)`. The comment above explains that ticks are 100 ns, so the literal is correct. It is still a magic number. `TimeSpan.TicksPerSecond` expresses the same value and is already in the BCL. I cast it to double so the division stays floating-point. If it stayed long, the subtraction `Ticks - created` is also long, and the division would truncate to whole seconds. That would change the rounding the comment describes.

In the birth-space postfix, `pair` holds `SpawnSystem.GetNrOfInstances` for `___m_myPrefab`. That is a count of adults in range, not a pair. Calling it `adults` lines up with the comment "Too many adults blocks birth" and with the `young` count next to it. It also reads correctly as the first argument to `HusbandryRules.HasBirthSpace`. The comparison `>= __instance.m_maxCreatures` and the early `__result = false` stay exactly as they are.

In the transpiler, `character` and `egg` are MethodInfo handles for `Character.SetLevel` and `ItemDrop.SetQuality`. The old names sound like objects, so `instruction.Calls(egg)` looks like it tests for an egg instance. Naming them `setLevel` and `setQuality` states that they are the calls being matched. I keep `baby` because it marks which branch was hit, the creature spawn or the item. The emitted `Ldarg_0` and the operand swap are unchanged. For the rank fallback, `spare` becomes `storedRank`, since it is the rank stored in `m_customData` under `Rank`. The fallback itself is the same: it applies only when `rank == 0` and the item exists.

I am doing this by renaming rather than by extracting helpers or adding comments, because the logic is already compact. Some other classes going through the same cleanup, such as the trough and crafting code, also take only renames. That keeps the review mechanical. These are all locals, so no other callers are affected. I still need to confirm nothing else in the file shadows or reuses the names `adults`, `setLevel` or `setQuality`.

Tests should pin the behaviour that must stay the same. `HasBirthSpace` results should be unchanged for adult counts below, at and above `m_maxCreatures`. The juvenile countdown text should still show 5400 s as "1h 30m" and 90 s as "1m 30s", and should floor at zero. A zero-rank offspring item carrying a stored rank should still pass that rank to its adult.